In the budget amendment form (frmBudgetEslahieh), if a user sets an article's amended amount back to zero and saves with F2, the zero is not stored. The row keeps its previous amended amount, so after reopening the form the old figure is still there. This means an amendment cannot be cleared once it has been entered, and reports built on it keep showing a value the user meant to remove. Saving a row changed to zero should store zero, just as saving any other changed amount does. A regression test should cover this case.

The save handler runs after CheckChangeForm. It collects the rows to write by taking every grid row whose Tag is a bgBudgetArticle and whose AmountApprovedEslahieh plus AmountProposalEslahieh is greater than zero. Its own comment says that rows left at zero keep their old baseline. So an article that had 900 and is edited down to 0 gets filtered out and never reaches bgBudgetArticleComponent, and the stored 900 stays. The filter is checking whether an amount is positive when the real question is whether the row changed.

I will change the filter so that it takes a row when its article's CheckChange against the row's HeaderCell.Tag baseline is non-zero. That way, a row whose amounts were cleared counts as edited, and untouched rows are still skipped. A catch is the getter that, for a row without an article, creates a new bgBudgetArticle and stores it in the row Tag. With the old positivity test, those placeholders were harmless because they held zeros. Under a change-based test they might be saved if CheckChange treats them as differing from their baseline. So the getter should return a fresh article without writing it into the Tag, and only real article rows then take part. I still need to check that the code which copies a cell edit into an article does not depend on that Tag being set. I also need to confirm that CheckChange returns 0 when the values match the baseline.

The test sets up budget type 354 and account 35401, and links the type to the pattern "3540%". It then opens the form, sets the clmnAmountApprovedEslahieh cell of row 35401 to 900, and presses F2. It does the same again with 0, then reopens the form and asserts that the cell reads 0. The first save matters: it creates a non-zero baseline, so the second save actually exercises the change back to zero instead of trivially starting from nothing.